Several GUI dialogs use placeholder local names such as column2, column3, obj2, column1 and num2. One validation check compares the selected target, base and data columns. Another block picks brushes from whichever colour combination is selected. A third loop collects non-ID columns from a layer. With these names, the reader has to trace each variable back to its combo box to know which one it is. The code should say what each value is through its name, and behaviour must stay exactly the same.

Right now the validation method casts cbBaseColumn.SelectedItem and cbDataColumn.SelectedItem into column2 and column3. It then returns true only when the two differ and, if a target is selected, neither equals that target. Nothing in the expression says which side is base and which is data, so a misplaced comparison would be easy to miss. I'll name them baseColumn and dataColumn. The colour block holds the result of GetSelectedColorCombi in obj2 and then tests it as an RgColorRamp or casts it to RgColorCombination. Calling it colorCombination matches where it comes from. In the loop over item.Columns, column2 has no column1 beside it, so a plain column is enough.

I am choosing renames only, not restructuring. For example, I could rewrite the cast-then-else with pattern matching. That would change how an unexpected type flows into the catch that undoes the column, which the comment relies on. So the cast stays as it is. The new names must not clash with anything already in scope in these methods. I still need to check the surrounding members, since a field or another local named column or baseColumn would shadow or fail to compile.

The same naming cleanup belongs in the sibling dialogs. That means firstColumn and secondColumn in the Calculate methods, and preselectedIndex in the competitor wizard, whose comments also mention the old name. Those comments need updating together with the code. Because the behaviour is untouched, a test only needs to pin down the existing results. That covers the validation truth table with and without a target, brushes for both combination kinds, and that ID columns are still left out of the column list.